On the composition writing page, the photographed pages don't display: the gallery gets raw storage blob paths, which the image control can't load. Pictures should show both right after upload and when a saved composition is reopened.

Right now, after an upload, the code pushes the uploaded blob path straight into PictureUris. When an attempt loads, it pushes each entry of _attempt.PageBlobPaths the same way. Those are storage keys, not anything an Image source can resolve, so the sidebar probably shows empty frames. The project already has an image cache (_imageCache) whose GetDisplayUriAsync hands back a local copy. I'll route both places through one small helper. The stored PageBlobPaths stay blob paths because they're the durable record; only the display list changes.

The cache may hand back a rooted filesystem path. The image control wants a URI, so I convert rooted paths with new Uri(...).AbsoluteUri. If the cache is absent or returns null, I fall back to the blob path, which keeps the present behaviour. A test should pin down that a reopened attempt yields file URIs, not blob paths.